Once an object identifier collection has learned which database its items belong to, it keeps that value for good. If I clear the collection, or remove its last item, and then add identifiers from another database, DatabaseIdentifier still reports the old one. Clear also leaves each dropped identifier's CollectionCounter raised, even though removing items one at a time lowers it. An emptied collection should behave like a new one, and clearing should release its items the same way removal does. In addition, a database found on items that carry no replica should still be reported.

Right now the collection caches databaseIdentifier and databaseReplicaIdentifier in InitDatabaseInfo. It stores them only when a single scan finds both a database and a replica. Nothing ever resets these fields. OnRemoveComplete lowers the removed item's collection counter and then stops, and Clear has no handling at all. So a collection that is cleared or emptied and then reused keeps answering with the first database it saw. Clear also skips RemoveCollectionCounter, which leaves a count on identifiers that are no longer in any collection.

The simplest fix is to reset the cache at the points where the collection becomes empty. I could recompute the cache on every removal, but that does work on each partial removal, and the remaining items still belong to the cached database. So I reset both fields in OnRemoveComplete only when Count reaches zero, and in OnClearComplete. Clear gets an OnClear override that walks InnerList before it is emptied and calls RemoveCollectionCounter on each item, matching what single removals do. Separately, InitDatabaseInfo should cache the database even when no item carries a replica. Otherwise the getter rescans on every read and returns an empty string, even though a database is known. The getter therefore treats a failed init as empty only if databaseIdentifier is still null.

The file-control identifier collection probably needs the same behaviour, either from this code or from a copy of it, and that still needs a look. A test should check three things. After adding "DB1" and calling Clear, the dropped item's CollectionCounter is 0. A later "DB2" item is then reported as the database. The same holds for the file-control collection after RemoveAt empties it.